In the console tool, when fetching logs or the device datetime fails, whether from no data, a timeout or an exception, it prints "Press ENTER key to continue..." but never waits for the key. The message goes by at once and the user may miss it. These paths should pause until ENTER is pressed, as the prompt says.

Right now the log-fetching and datetime-fetching methods each have three failure exits. One fires when nothing comes back ("No logs..." or "No response..."), one when the wait runs out ("Time is out..."), and one in the catch block that prints the exception. Each exit writes the message, a blank line and "Press ENTER key to continue..." and then falls through or returns straight away. Nothing reads input, so control probably goes back to the caller, likely a menu that redraws or clears the screen. The user never gets to read the error.

The simplest fix is to put a Console.ReadLine() right after each prompt, so every path keeps the promise its own text makes. I could pull the three-line print into a shared helper, but that is a broader refactor than this needs. In the early-return branches the read has to come before the return. A check should confirm that each of the six failure paths blocks until ENTER is pressed. It should also confirm that the success paths behave as they do today, which I still need to look at so I don't add a double prompt.